In the mean curvature smoothing code, the three locals that hold per-triangle angle weights are named cosa1, cosa2 and cosa3. The comment beside them says they are the cotangents of the angles at a, b and c, and the math computes cotangents (a dot product divided by the cross-product length). The names suggest cosines, which misleads anyone reading or changing the weighting and invites wrong edits to the cotangent Laplacian. The names should match what the values are, in both places the weights are computed, and the comment should agree. Behaviour must stay exactly the same.

Right now the method declares doubles cosa1, cosa2 and cosa3 next to l2sum and l2inv. Inside the triangle loops it computes each one as the negated dot product of two edge vectors (ns, ms0, ms1) times l2inv. l2inv is the reciprocal of cn.Length when that length is positive, and 0.0 otherwise. A dot product divided by the cross-product magnitude is the cotangent of the angle between the edges, not the cosine. The comment already says so: for a=(0,0,0), b=(1,0,0) and c=(0,1,0), the first value is 0 for 90° and the other two are 1 for 45°. Those are cotangent values. The weights then scale ns, ms0 and ms1 before they are added to dx, which is the cotangent Laplacian the later comment describes. So only the naming is wrong.

I will rename the three locals to cota1, cota2 and cota3 and keep the existing numbering. Changing the numbering would mean re-checking which opposite angle weights which edge. ns takes weight 3, ms0 takes weight 1 and ms1 takes weight 2, and that pairing has to stay exactly as it is. I could instead fix only the comment, or add a note saying "these are cotangents". That would leave a name that contradicts the value every time it is used, so renaming is the better fix.

The same computation appears twice: once in the first loop, next to the explanatory comment, and again in a second loop that also accumulates area into A[a], A[b] and A[c]. Every declaration, assignment and multiply in both places has to be renamed, and the comment text has to name the new identifiers too. These are method locals, so nothing outside the method should be affected. A build will catch any use I miss.

Behaviour must not change. The degenerate case, where a zero cross-product length gives l2inv of 0.0 and so zero weights, keeps working the same. A test on the right triangle from the comment, checking that the weights come out as 0, 1 and 1 and that the smoothed positions are unchanged, would confirm the rename is purely cosmetic.